The task-record tests and the account-screen tests each start the one app instance of the test process on their own, in different ways. The task-record tests start it without pointing it at the loopback account server and do not get past the first-start tutorial. Because the two classes sit in different test collections, they can run in parallel and race over the same app. I want every test that drives the whole app to share one properly started instance, run one after another, and begin each test from the same clean home screen.

Right now the task-record test class has its own static `Home()` guarded by a `StartLock`. If `AgriBusNaviApplication.Instance?.HomeActivity` is null, it builds the application on the main looper and fires a launcher intent at `SplashActivity`. It then polls with its own `Until` (a 20-second deadline) until there is a home activity, the start-up sequence has finished and the service has a Firestore session id. Finally it dismisses the showing dialogs and finishes whatever sits above home. The account-screens class does a near copy of this. It starts an `AccountServer` per instance, sets `ManagerClient.RegionUrl`, starts the app without the launcher category and points the session's `ManagerClient.BaseUrl` at the server. It then signs out and clicks through the tutorial if it appears.

The trouble comes from duplication combined with collection boundaries. The lock only serialises callers inside the task-record class. The account class belongs to the "CloudAccount" collection, while the task-record class has no collection attribute, so xUnit is free to run the two in parallel against one static app. Whichever class starts the app first decides how it was started. If the task-record tests go first, the region URL is not pointed at the loopback server when the app starts. On a first start the tutorial is probably shown, and nothing in the task-record `Home()` clicks past it, so waiting for `HomeActivity` would likely time out.

The new shared `AppFixture` behind an "App" collection definition already holds the single start: the server, the launcher intent and a `Home()` that signs out, passes the tutorial, waits for the start-up sequence and Firestore session, and clears screens and dialogs. So the task-record class needs to join `[Collection("App")]`, take `AppFixture` in its constructor and store `app.Home()` in a `_home` field. Putting it in the same collection is what actually removes the parallel race; sharing the helper alone would not. I keep `Until` and `OnMain<T>` as thin wrappers over `AppFixture.WaitUntil` and `AppFixture.OnMain`, so the test bodies stay unchanged apart from `var home = _home;`. The `StartLock` and the local start code go away.

xUnit builds a new class instance for each fact, so `Home()` runs before every test, and each test again starts from a clean home. One behaviour changes: the fixture's `Home()` signs out every time. The retention test asserts `PlanEnum.Free`, and that probably still holds while signed out, but it is worth confirming. `Home()` still waits for `CurrentSessionId`, so the session the tests record under will exist. The fixture copies `Dialog.Showing` with `ToList()` before dismissing, whereas the old loop dismissed while enumerating the live collection. The fixture's own timeout values still need a look, because the local 20 seconds is no longer what applies.

The account-screens class moves to the same collection and drops its own server and start code, so both classes now go through one path. The three existing facts (listing, deleting and exporting, the retention filter, and the work-report totals) are the checks. They should pass whether they run before or after the account-screen tests in the same process, including on a first start that shows the tutorial.